Staff can double-click an unsettled layaway to view and edit its notes, but a settled layaway's notes can't be reached that way. Double-clicking a settled layaway should open the same notes editor and save the change, so notes stay editable after settlement.

The settled tab's query currently selects LayawayID, the start, due and settled dates, the customer name, Layaways.OrderID and OrderFinalTotal as Total. It does not select the notes at all. A notes editor opened from that grid would have nothing to prefill, and the bound row couldn't reflect a saved edit. I'll add Layaways.LayawayNotes to the select list. The settled grid also needs its own double-click handler that opens NotesEdit, the way the unsettled grid does. Where that wiring lives still needs a look.

Adding a column to the result raises a display question. The overdue and item-search grids already turn AutoGenerateColumns off. The settled grid probably still auto-generates, so the new field would likely show up as a raw extra column. I'll set AutoGenerateColumns to false for it, and I must confirm its designer columns still cover everything it showed before. Notes can be multi-line or empty, so the editor has to cope with both. The test should settle a layaway against an order, retrieve the settled list, and double-click that layaway's row. It should then save a note and assert both the database value and the bound row's LayawayNotes.